The local variable names in the `Generic` wrapper are unclear. One is called `outArreglo` even though it carries the input, and the other is a generic `arreglo`. Please rename them to follow the p-prefixed convention of the surrounding parameters, without changing behaviour.

`Generic` turns `pDataIN` into an object array. A `DBNull` becomes a one-element array holding an empty string, and anything else is cast directly. That array goes to `this.com.Generic`, and the array that comes back is copied into `pDataOUT`. The trouble is only in the names. `outArreglo` suggests output but holds the input, and `arreglo` says nothing about its role. I am renaming the first to `pArreglo` and the second to `pDataOut`. The DBNull check, the cast, the call and the `FaultException` handling all stay as they are.

One catch is that `pDataOut` differs from the parameter `pDataOUT` only in letter case. C# is case-sensitive, so this compiles and the assignment `pDataOUT = pDataOut` is still correct. It is easy to misread, though, so I will check each use carefully. Since behaviour should not change, a test only needs to confirm that a DBNull input still reaches the service as a single empty string and that the returned array and result code pass through unchanged.